In the MessagePull V4.0 receive handling, four device events (Connect, StartJob, NotifyCustomData and NotifyScreenData) pass the device's request to the application. If the application's handler leaves Response null, the library builds no reply, and whatever e.Response held before is what gets sent back, possibly nothing usable. The device should always get a well-formed answer. When the application gives no response to any of these four events, the device should get the library's standard application-error NACK result, with a message that names the event. That way a handler that forgets to respond does not leave the device with an undefined reply.

Each of the four handlers follows the same shape. It copies the incoming data into eventArgs_Authenticate and raises the base event (OnEventConnect, OnEventNotifyScreenData, and the StartJob and NotifyCustomData equivalents). Then it checks whether eventArgs_Authenticate.Response is non-null. Only in that case does it create a new device response object, copy the result fields across, and run CheckNackResultByApplication on the result. When the application returns null, nothing happens inside the try. The comments say so directly: whatever e.Response already held is what the finally block stamps with the version. For NotifyScreenData, a null application response leaves e.Response as it was before the handler ran.

The root cause is simply the missing else branch. A null from the application is not an exception, so the catch block never runs, and the null case falls through to an unspecified response. The catch path already knows how to produce an error result for failures. The gap is that "the application didn't answer" is not treated as an error.

I considered throwing an exception on a null response so the existing catch path handles it. That would work, but it uses exceptions for control flow, and any logging in the catch block would report it like a crash. I could also leave the response object empty and let CheckNackResultByApplication deal with a null Result. The comments note it already accepts null when no Result was copied. But I don't want to lean on what that method returns for null without checking it.

An explicit else in each handler is clearer. It builds a fresh response of the event-specific type (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData, DevResExtNotifyScreenData). It sets Result from GetNackResultByApplicationError with a message of the form "Internal exception.\\:<Event> Event", so the device-side log shows which event went unanswered. The new object is assigned to e.Response, so whatever the finally block does to e.Response afterwards now works on this fresh response and not on a stale one.

The comments that describe the old fall-through behaviour have to change to say that the generic error response is sent, including the NotifyCustomData comment that says a response is built only when the application returned one. I should still check whether other events in this receiver have the same null-response gap. I'm keeping the change to these four for now.

Tests should raise each of the four events with a handler that leaves Response null. They should then assert that e.Response is a new instance of the right type and that its Result matches what GetNackResultByApplicationError produces for the corresponding message. They should also confirm that a non-null application response is still copied and passed through CheckNackResultByApplication unchanged, and that a pre-existing e.Response value is replaced, not reused.